The EDI mapping code writes every output element (ST, BPA, NTE, REF, PER, DTM, LoopN1, LoopCON, CTT, SE and all their F-fields) in an XML namespace URI that belongs to the previous vendor. Consumers and schemas now expect the 2014 edixml vocabulary under the new organisation's namespace. Because the URIs differ, documents this mapping produces are not recognised or fail validation downstream, even though their structure and values are correct. Every element the mappings emit, in every mapping file, should use the new namespace. Element names, ordering and values stay as they are.

Each output element here is built with Core.CreateQName(localName, uri), with the namespace URI written as a literal string at every call site. This applies to the header fields in the seq5_seq_ sequence (F479, F142, F124, F373, F337, F28, F455, F480) and to the segment wrappers in the main join (ST, BPA, NTE, REF, PER, DTM, LoopN1, LoopCON, CTT, SE). It also applies to the smaller sequences that emit F143, F353, F128, F127 and F337. Some names are created ahead of time and passed along. var36_create_qname and var37_create_qname are rebuilt for every LoopCON iteration and handed to seq21_join. All of these carry the old URI, so the whole output tree is in the old namespace.

The cause is just that literal, so the fix is to change it everywhere it appears. The tricky part is consistency. Several names are shared rather than built locally. closure.var2_create_qname is used by both ST and SE, and closure.var4_create_qname is shared by BPA's date element, DTM, LoopN1 and LoopCON. Those are created wherever the closure is set up, which I still need to look at. If I miss one, a single document ends up mixing namespaces, and that is worse than leaving it wholly in the old one. The other mapping files have the same pattern: PAD, CTB and PID in MappingMapTo845, N1, F363, F3 and F128 elsewhere. They all need the same replacement.

The code suggests an alternative: pull the URI into one shared constant and reference it everywhere. That would make the next change easier. However, every file in this project repeats the literal inline, and a constant in one file would not fix the others. It would also make this file look different from its neighbours for no functional gain. I'll keep the existing form and swap the literal in place across all files. Afterwards, searching the project for any leftover occurrence of the old URI is the real completeness check.

Only the output side changes. Reading the source uses Core.FilterElements with just a local name such as "F479" or "CON", and no URI. I'm assuming it matches on local name alone, so input lookup should not depend on either namespace. I'll confirm that rather than touch it. The parse-and-reformat round trips for date, time and decimal stay the same. So do the Exists checks and the points where the sequence can stop early when a date fails to parse. The state numbering and the order of emitted elements are also unchanged.

Some surrounding code may still refer to the old namespace and needs checking. That includes schema files, any namespace-prefix registration used when serialising, and comparison fixtures in tests. If a serialiser declares a prefix for the old URI, output could still be correct but noisy, or a test comparing raw text could fail. Those pieces probably need the new URI too.

A test should run each mapping on a representative input and assert two things: every element in the result has the new namespace URI, and none has the old one. It should cover the shared-name cases specifically: the second ST child and its SE counterpart, BPA's date element alongside DTM, and the F128 and F127 names inside LoopCON. Element local names, order and values should match what the mapping produced before. Validating the output against the schema with the new target namespace is a useful final check.